The installer tests leave the wizard's window open after they finish, so the thread running it stays alive and keeps drawing next to the windows of the tests that follow. On Mono this multi-threaded drawing can corrupt the heap. The wizard's window should close once the installer tests are done.

The installer tests use a lazily created wizard, and as far as I can tell the installer runs its form on a thread of its own. Nothing closes that form when the class's tests end. Other test classes are moving all their windows onto one shared UI thread, because Mono's libgdiplus, cairo and pango drawing is not safe for windows on several threads at once. A wizard left open on its own thread breaks that rule.

Closing the wizard in the per-test Dispose would be wrong, since the tests share one wizard. A class fixture whose Dispose runs once after the whole class fits better. If the wizard's lazy value was never created, the fixture does nothing. Otherwise it asks the form's thread for itself through OnForm, calls MainForm.CloseForm, and asserts that the thread joins within 30000 ms. That assert is what the fixture pins down. The fixture is nested in InstallerTests so it can reach the static wizard and OnForm. I still need to check that CloseForm really ends the thread's message loop.